When a file is dropped and then a folder is dropped on the main window, the next double-click in the folder tree opens the earlier dropped file in the single-file dialog instead of the selected tree item. Double-clicking the tree after a folder drop should act on the tree.

In frmMain, dropping a file sets bIsDropped, and the single-file dialog probably takes the dropped path when that flag is set. The folder branch of the drop handler checks the directory attribute and lists the folder's contents, but it leaves bIsDropped as it was. So after a file drop, a folder drop keeps the flag true, and the next double-click on the tree is probably claimed by the stale dropped file. I want to clear bIsDropped at the start of the directory branch. That is the point where we know the drop was a folder, and it keeps the fix out of the double-click handler.

In DialogTests, the existing test drops a file and asserts that b.txt was noted, then double-clicks a tree node. I'll drop the folder between those two steps. The double-click then has to note the tree node's file, not the earlier drop. Separately, StartTests now saves the settings it restores, and frmSingle's column widths change.